The app can't read its parameter file, or load a saved settings file, when that file is read-only or another program holds it open for reading only. The load fails instead of succeeding. Reading a file should only need read access, so these cases should load normally.

Today the parameter file and device settings files are opened with FileStream(name, FileMode.Open). That constructor asks for read-write access even though the code only deserializes from the stream. If another process holds the file with FileShare.Read, the open is refused. A read-only file is refused too, except for root, who may open a read-only file for writing. In these cases ReadAppParameters probably falls back to defaults, and settings loading fails. The fix is to pass FileAccess.Read at both open sites. I keep the XmlSerializer path as it is, and I don't add retries or a copy-to-temp workaround.

In this test file, the parameter-reading check should hold the file open with a reader that shares read access only, then assert that UsingDefaultParameters returns false and that Error stays empty. That same lock catches the root case, where read-only attributes alone would not. The settings-load test should also mark the file read-only, hold the same lock, close any error dialog, and check that the loaded values show up in the form's controls.